Callers across the menu and battle code refer to job values by names the job enum in GameDataCommon does not have. Some use the job-icon naming (warrior, magician, thief, minstrel, in upper and mixed case), some use NULL or MAX, and some use other spellings. Those references do not compile today. All of these names should resolve to the existing job values without renumbering anything. The enums should also be usable without pulling in the GDS table and play-data classes. Existing `GameDataCommon.SystemText`-style access must keep working unchanged.

GameDataCommon is currently one class. It holds the plain enums (ELEMENT, JOB, guild, DAY_OF_WEEK and its conversion helper) and also a block of static references: GDSText, GDSCharaConfig and the other tables, the IGDD status interfaces, and two int counts that GameDataManager and PlayDataManager fill in. Because of that block, anything that only needs an enum still depends on every table type. I want to split the statics out without touching call sites. Making the class partial and moving the static block into its own file does that, because the fields stay on GameDataCommon. Moving them into a new holder class would be cleaner in name only and would mean rewriting every reference.

For JOB, I add alias members that point at the existing ones rather than renaming members. NULL maps to NONE, MAX and GLT_MAX map to NUM, GLT maps to DATA_TOP, and the warrior, magician, thief and minstrel variants map to SOLDIER, MAGE, THIEF and BARD. This leaves NONE through NUM with their current values, so stored or serialized job ids are unaffected. C# allows members that differ only by case, such as WARRIOR and Warrior. Aliases have side effects I need to keep in mind. Enum.GetValues returns duplicates, so any loop over JOB values probably wants a check. ToString on an aliased value may print either name. A switch cannot use two aliases of the same value as separate case labels.

Call sites using the old JOB_NONE and JOB_BUSHI spellings still need updating to NONE and SOLDIER. A test should pin down three things: each alias equals its target, NUM and DATA_TOP keep their numeric values, and the static references remain reachable through GameDataCommon after the split.